Several scripts build iTween hash keys and navigation checks by writing `string.Empty + Axisname` or `string.Empty + name`. This concatenation does nothing useful and hides intent. It should be dropped across the project, with rotation, movement and back-navigation behaviour left exactly as it is.

In Rotateobj, three iTween calls use `string.Empty + Axisname` as the key for the rotation value: one RotateBy and two RotateTo calls, one of them passing `-Value`. Prepending an empty string to something that is presumably already a string just yields the same string, so the key iTween sees ("x", "y" or "z", per the comment in Simplemove) is identical. The same pattern appears in Rotatobjectto and Simplemove. In Pause_BikeMaster and WolrdSelection it appears inside `pageNavigationStr.Contains`, where `name` is already a string. I should confirm that every `Axisname` is declared as a string. If one were a char or an enum, the concatenation would be doing a real conversion, and removing it would change the key or fail to compile.

I am passing the variable straight through rather than calling ToString, because that adds nothing when the value is already a string. One edge case is a null `name` or `Axisname`. Concatenation turns null into "", but Contains(null) throws, so I should confirm those values are never null. The Unity Object `name` should never be null. To check for regressions, I would rotate and move objects on each axis and step through back navigation to make sure each page name is still appended only once.